The IMAN_SAVE capture component is harder to read than it should be. It pulls in a Boo.Lang import it doesn't need, which can shadow common collection names. It routes the pending-capture check through a throwaway boolean. It carries a redundant float cast. And it names the design id parameter of capturar_C "OPEN", which says nothing about what the value is. I want it tidied so the code reads clearly. Capture behaviour must stay exactly as it is.

Right now the update path copies the test `id_capturado != -1` into a local `flag` and then branches on it. When a request is pending it calls capturar_C, then resets id_capturado to -1 so the capture runs only once. capturar_C takes an int named OPEN. It passes that value to PASTE_CUSTOM.REMPLAZARCUSTOM along with the PNG bytes, and also to ScreenShotName to build the file path. So the parameter is plainly the id of the custom design, and the name OPEN hides that. The file also imports Boo.Lang. It appears unused here and probably only adds noise, plus a risk of clashing with types like List if someone later adds System.Collections.Generic.

I'm keeping this purely cosmetic. I'll put the condition directly in the if and drop `flag`. I'll rename OPEN to id_custom in the signature and at both call sites inside the method. I'll drop the `(float)` casts in the ReadPixels Rect, because int converts to float implicitly and the values are the same. I'll remove the Boo.Lang using. Before removing it, I'll confirm the project still compiles without it, in case some other identifier in this file resolved through it.

The rename only touches a parameter name, and callers pass the argument by position, so nothing else should need edits. I'll still check for any named-argument calls such as `OPEN:`, which would break. A test should pin down three things. First, setting id_capturado to a valid id triggers exactly one capture. Second, after that capture id_capturado is back at -1. Third, the file name and the id handed to REMPLAZARCUSTOM still match the requested id.